When a duplicate target node is renumbered while no source node is mapped onto it yet, the renumbering loop crashes with a null reference. A freshly added duplicate should simply get its label and ID renumbered, without touching any source mapping.

The renumbering loop walks duplicates in the SortedList and, for each one, fixes up the source node mapped onto it. If that source is a Field, it sets MappingTargetField to the binding tree node's FullPath. Otherwise it goes through the FormFDT looked up by the current thread's name. After that, it unconditionally writes m_duplicateID into m_nodeMappedFrom.MappingTargetDuplicateID. A newly created duplicate has no m_nodeMappedFrom, so the else branch and that final write both dereference null. The Field check probably fails quietly on null, which is how the code lands in the else branch at all.

I want to guard the existing branches rather than bail out of the iteration early. The remove-and-re-add under the lower key still has to run, so the SortedList keys keep matching the new IDs and the label is still renumbered. So the else becomes conditional on a non-null source, and the duplicate-ID write gets the same guard. A test should renumber a list that has an unmapped duplicate in the middle and check three things: no exception is thrown, the keys and IDs come out contiguous, and mapped neighbours get their updated duplicate IDs.